The server inspection record model in this plugin still tags its read-only result fields (related robot, notified users, inspection result, report, time and duration) with the old "visit-only" display kind. The shared auto-view attribute now expresses display intent with a smaller set of kinds, and other plugins are being moved over to it. This model needs to follow so that it keeps building against the updated framework and so that these recorded values still appear as columns in the inspection record list without showing up as editable form inputs.

Right now six properties on the inspection record, RelationRobot, NotifyUser, InspectionResult, InspectionReport, InspectionTime and ElapsedMilliseconds, carry AutoViewProperty with PropertyKind = AutoViewPropertyKind.Visit, plus a Column mapping and ReadOnly(true). Their values are produced by the inspection run, not typed in by a user, so they only need to be displayed. The shared AutoViewPropertyKind is being consolidated: in the other plugins SimpleType, OnlyReadProperty and Read all become Table, and QueryParameter becomes Form. Visit is probably retired in the same pass, so leaving it here would either break the build or fall back to some default that no longer matches the intent.

Table is the right replacement because it is what the framework now uses for display-only, system-filled values such as job state, execution times, service state and login counts. Form is what editable inputs move to, and that would be wrong for these fields. I'm only changing the PropertyKind argument. The display captions, the Column names and the ReadOnly(true) attributes stay exactly as they are, so neither the storage mapping nor the read-only behaviour moves. InspectionResult is a TestResult enum and InspectionTime is a DateTime. I still need to check that the Table rendering handles those types the way Visit did, for example enum display text and date formatting.

Beyond these six, I should search the rest of this file and the plugin for any remaining Visit, or other kind or StringType values that the other plugins are renaming, such as IP becoming IsIP. A build of the plugin is the first check. After that, a view-generation check should confirm that these six properties appear as columns in the record list and are not generated as editable form inputs. It should also confirm that any properties meant to be edited still render as inputs.